The proxy collection never sets up the device connector, so connection requests made through it get no answer: waiting callers are never told whether the device connected, and a connected proxy is never stored or shared. Nor can callers hand a proxy back once they are done, so device connections stay open forever. Connect results should reach every caller waiting on that device URL. A proxy should be shared for as long as someone holds it and disconnected once the last holder releases it, which callers will do through a new `ReleaseProxy` method.

Today the collection declares per-progID maps for transaction ids, proxies, proxy event sinks and reference counts, plus a `ConnectResult` event whose handlers take a `ref` reference counter. Nothing builds those maps or creates the `DeviceConnectorClass`, and nothing subscribes to the connector's connect result. The request path, probably `GetProxy`, records waiting transactions and marks a URL as "connecting" with a null entry, but no result ever comes back to resolve that entry. Proxies also have no way out of the maps, so nothing disconnects them.

I'll add a constructor that fixes the three supported progIDs (VIP, ONVIF, RTSP) and builds each map keyed by progID. It then creates the connector and subscribes to `ConnectResult` on its event interface. Creating the connector is a COM call and can fail. If it does, I log the error and leave `m_deviceConnector` null rather than throwing from the constructor. Other code that uses the connector probably needs a check for that null.

The result handler only gets the full URL, so it has to work out which progID was waiting. I look for a progID whose map holds the plain URL with a null (connecting) entry. ONVIF URLs carry "/onvif/device_service", so `url != plainUrl` is true only for ONVIF. Matching on that keeps an ONVIF request and a VIP request for the same host apart. If nothing matches, the result is stale or unexpected, and any proxy it delivers is disconnected straight away. Otherwise I take the waiting transaction list and remove it from the map. On success I store the proxy, hook `ConnectionStateChanged` when the proxy exposes the events interface, and start its count at zero. On failure I drop the connecting entry, disconnect any proxy passed in, and report null.

For reference counting, the existing event signature already points the way. I raise `ConnectResult` once per waiting transaction with one shared `refCount`. Each handler adds one for every reference it keeps, and afterwards I add the total to the stored count. If no handler kept the proxy, the count is still zero and I remove it at once. That avoids holding a connection nobody wants. I do all of this under `m_mutex` so a concurrent request can't see a half-updated entry.

Releasing needs one shared teardown. `RemoveProxy` unhooks the state-change handler, removes the URL from the proxy, event and ref-count maps, and calls `Disconnect` while swallowing errors from a device that is already gone. `ReleaseProxy` ignores null. It finds the progID and plain URL for the proxy and does nothing unless the pooled proxy for that key is the very same instance. That stops a stale or foreign proxy from lowering the count of a newer connection. It then decrements the count and tears down at zero. I use `Disconnect` rather than just dropping the reference so the device session really closes.

Tests should cover these cases. A successful connect with two waiting transactions whose handlers each keep one reference leaves a count of two, and the proxy survives the first release and is disconnected after the second. A successful connect that no handler keeps is disconnected at once. A failed result passes null to every waiting transaction and clears the connecting entry, so a later request can try again. A result for an unknown URL disconnects the proxy it delivers. An ONVIF result does not resolve a VIP request for the same plain URL. Releasing a proxy that is not pooled changes nothing.